TimestampToDateTime can return a wrong date for very large timestamp values instead of the empty DateTime it is meant to fall back to, and it relies on catching an exception for out-of-range input. Out-of-range timestamps should reliably yield the empty DateTime, without exceptions.

Today the method subtracts one day of seconds, clamps at zero and multiplies by TimeSpan.TicksPerSecond. That multiplication is probably unchecked, so a large enough value wraps silently. Sometimes the wrapped result still lands inside DateTime's range, and a bogus date comes back. Otherwise the DateTime constructor throws ArgumentOutOfRangeException, and the catch turns that into new DateTime(). So the fallback only works by luck, and an exception handles ordinary bad data. A checked block would still need the catch. The cleaner fix is to compare the seconds against DateTime.MaxValue.Ticks / TimeSpan.TicksPerSecond before multiplying, return the default when the limit is exceeded, and build the UTC value otherwise. The isUtc/ToLocalTime branch stays as it is.

Edge cases to pin down in tests:
- Seconds exactly at the limit must still convert, because the product stays within MaxValue.Ticks.
- One second over the limit must return the default.
- A value whose product would have wrapped back into range must now return the default instead of a bogus date.
- Timestamps at or below one day clamp to zero ticks.
- A ulong beyond long's range by at least one day of seconds casts to a negative long and also clamps to zero, giving the zero-ticks date rather than the default.

Callers probably need no change.